Opening an application file with my own application factory fails in a process that has never opened a controller. Loading the programs looks up the program serializer in the service locator, and nothing has registered it there. Any format of application should load its programs whether or not a controller was opened first, without the caller having to register serializers themselves.

Each of the three application loaders fetches its program serializer with Locator.Current.GetService. Formats 0 and 1 take IPgxSerializerV0, and format 2 takes IPgxSerializerV1. That lookup only returns something if some earlier code registered the serializer. Probably that is done as a side effect of opening a controller. A caller who builds a VALApplicationFactory subclass over a ControllerFile and calls getApplication gets a null serializer. In format 0 the programs query is lazy, so the failure only shows up inside setContainers. I want all three sites to go through one accessor, FileApplicationFactory.programSerializer<T>(), which hands back a usable serializer even when the locator has none. I prefer that to registering into the locator on first use, because that would change global state behind the caller's back.

The test runs in a fresh AppDomain so that no earlier registration leaks in. It asserts that the locator has no IPgxSerializerV1 before the application is opened. It also asserts that a format 2 application with one program, "start", loads with its name and code intact. I still need to check that the accessor returns the registered serializer when one exists, so controller-opened processes keep their current behaviour.